When the security policy turns off scale-side shelf life (SolicitacaoValidadeP4FlexP5 is false), items loaded through this row-to-TO path do not reset a stored shelf life of 999 days. The check looks for 990, which is a valid shelf life in days. It also compares against a value not yet read from the row. Items loaded this way should follow the same rule as AtualizaDados(DataSet).

Right now the policy check in this loader compares itemTO.DiasValidade to 990. That has two problems. The sentinel is wrong: 999 means the scale shows the shelf life, and 990 is a real number of days. The comparison also runs before DiasValidade has been read from the row, so it tests an unset value. In practice only AtivaValidadeBalanca can trigger the reset. I'll read ITN_VALIDADE straight from the DataRow and compare it to 999.

I chose that over moving the DiasValidade assignment earlier. The reset branch zeroes both fields anyway, and reading the column directly keeps the check independent of ordering. If ITN_VALIDADE can be DBNull, Convert.ToInt32 would throw, so that still needs a look. Other loaders share the same flaw and get the same treatment.

A test should load a row with ITN_VALIDADE 999 and the policy off, and expect 0 days with scale validity off. With 990, the days should stay 990.